When the player is hidden and shown again, it breaks. Each show re-runs setup, which stacks a second subscription on the movement-start, effort-over and input-change events. It also re-adds the animation-name map and throws on the duplicate keys. Separately, asking the player's direction always answers Middle, even while it is plainly moving left or right. A player shown again should run and dribble normally, with one reaction per event, and the reported direction should match how it is actually moving sideways.

Right now Initialize is called by Show every time the player appears. It does `+=` on PlayGame.OnPlayerMovement, on EfforController.OnEffortOver and on PanelSettings.OnChangeInput, so a second show doubles every handler. It also calls AddAnimationNamesForDictionary, which calls Add on animationPlayerState for keys like "Tazi" and "RainBow". The second time through, those Adds throw on the duplicate keys and setup stops there. Even the doc comments admit both problems and put the burden on callers to initialize once.

I'd rather make Initialize idempotent than track an "already initialized" flag. Some of the work probably should re-run on each show, such as the fresh PlayerStateMachine and the game type lookup. So I'll put a `-=` before each `+=`. Removing a handler that isn't subscribed does nothing, so the first show is unaffected. The map gets a Clear before its Adds. One thing to check is that OnChangeInput is the same event instance across shows. If PanelSettings were replaced, the unsubscribe would miss the old one. Probably it isn't, but Hide should still be looked at.

GetCharacterDirection calls PlayerLastPosition first, which saves the current z. The difference it then computes is always zero, so it returns Middle. The fix is to stop resampling inside the getter. The comparison then uses the z that PlayInvokePlayer samples every half second while the player runs. The docs need to say that. Until the first sample, mPlayerLastPositionZ is zero, so early calls may read oddly; that should be acceptable once running starts.

Tests should cover three things. Tilting right and then left should report Right and then Left. Hide followed by Show should still run and dribble without exceptions. Effort-over should fire its handler once, not twice.